When several clients upload a file with the same name at the same moment, the service can give two requests the same temporary or stored file name. One upload then overwrites or mixes with another, and a client may get back a link to someone else's data. A failed WCF download also leaves its temporary file behind in the temp folder. Each concurrent upload should keep its own data, and the temp folder should stay clean after failures.

Both the stored-name loop and MakeTempFile pick a candidate name from DateTime.Now.Ticks and repeat only while File.Exists says the name is taken. The file itself is created later, in the save path with File.Create, which overwrites anything already there. Two requests in the same tick can both see the name as free and end up writing to one file. A lock would only help inside a single process. So I make the existence check and the creation one step: a helper opens the file with FileMode.CreateNew and returns null when the IOException carries the "file exists" HRESULT. Any other IO error still propagates. Each loop retries until it owns a file. I move the IsInsideBase check inside the loop. MakeTempFile closes the empty file and returns the name. Because the temp file now exists ahead of time, the failure branch must delete tmpName.

For tests I want a barrier-synchronised burst of distinct uploads under one name, repeated a few times. Each upload must succeed, and the file each one gets back must hold its own bytes. The WCF failure test should also assert that temp holds only .gitkeep afterwards.